The UI tests fake the mouse by putting a hand-written BaseInput subclass on the EventSystem and hooking it into StandaloneInputModule.inputOverride. Both the component tests and the UITest base class carry their own copy of this stub, and each has to clear its down/up flags by hand after every tick. The pointer path the tests exercise is therefore not the one a real game uses. Tests should drive the pointer through the engine's Input (setting the mouse position and the button state), so the input module reads the real mouse and no stub or override is needed.

Right now PointerCanvas builds an EventSystem, adds a StandaloneInputModule, attaches a TestPointer and sets module.inputOverride to it. Mouse() writes the position and, when asked to press or release, sets down, up and held. After one tick it resets down and up to false so the edge only lasts a frame. UITest does the same thing with its own TestInput and pressed/released flags. So the input module never touches Input at all, and the code that turns held state into down and up edges is duplicated in each test helper, not taken from the engine.

Input now lets a test assign mousePosition and call SetMouseButton(0, pressed). I'll make the helpers do that and drop the stub classes and the override. The EventSystem then shrinks to a plain GameObject built with EventSystem and StandaloneInputModule. I could keep the override and point it at an adapter over Input, but that still leaves a separate path in the tests, so I'm not doing it. The manual flag reset after each tick goes too. I expect Input to turn a held button into a one-frame GetMouseButtonDown/Up on its own, but I still have to confirm that this edge is computed per tick and not left latched. Mouse() with no press must leave the button state alone, so a drag keeps holding.

Input is static, so mouse position and button state may carry over from one test to the next. I need to check that EngineTest resets Input. If it doesn't, a test that ends with the button held will break the next one. The tests to lean on are click, press-move-release drag, and a move with no press that must not fire a click, all in both test classes.